Reading the engineering unit from the IO editor uses an exception as ordinary control flow when nothing is selected in the unit combo box. That costs performance, noise under a debugger that breaks on throw, and clarity. The getter should return the same defaults without throwing.

The getter for the unit property wraps its logic in a try block. If cmbUnit.SelectedIndex is below zero, it throws an InvalidOperationException on purpose. The bare catch then returns UNITS_PERCENT when ioType is IOV_Type.ao, and UNITS_NO_UNITS otherwise. A non-negative index is cast straight to BACNET_ENGINEERING_UNITS. The only case that actually throws is the "no selection" case, so the exception is just a disguised if/else. The bare catch also swallows anything unexpected from reading the combo box, which hides real faults.

I'll replace this with a direct check: return the cast when SelectedIndex is zero or more, otherwise fall through to the same ao-specific default. Behaviour stays the same for every index value, and the setter is untouched. A test should cover three cases: with no selection, an ao type gives percent and any other type gives no-units. With a valid selection, the enum value equals the index.